The lots import menu in the procedure edit screen (part 024) has no translatable sentences: the menu title, its two entries and the import success message. These texts are not defined in any part, so they cannot be localized like the rest of the marketplace UI. Each one needs a translation key.

This helper exposes translated sentences as static TranslatorValueWrapper properties built with Sentence(key, defaultText). RequestImportLotsSelectMode already covers the mode prompt. The Excel-based import menu of part 024's procedure edit, with its title, its "download template" and "import lots and prices" entries, and the success notice, has no keys. So the views either hardcode text or have nothing to bind to. I'm adding four properties next to RequestImportLotsSelectMode so the lot-import sentences stay together. I'm passing null as the default text because no part defines these texts. I note that in a comment rather than making up English defaults. The key spelling "RequestImportLotsImportSucess" is probably fixed by whatever resource store already holds it. I keep it as it is instead of correcting it.

The other files need to change too. The part 024 views and the controller's success message should use these properties instead of literals. I still need to check how Sentence behaves when the default is null and no translation exists. A test should confirm that each key resolves to its stored translation, and it should cover what appears when a translation is missing.